The recordings tests touch the static recordings database under SqliteHelp.dbPath. That same store is where the data layer saves the BLL's finished talk turns, so these tests can run alongside the dispatch server tests and interfere with them. They should run serialized with those tests instead. Unused usings should go too.

RecordingsTests works against recordfiles.db, with one table per day, under SqliteHelp.dbPath. That path is static. As far as I know, the data layer also writes the BLL's finished talk turns into this store, and the dispatch-server tests exercise that path. xUnit runs test classes in different collections in parallel. So RecordingsTests can redirect or fill the shared database while a dispatch test is reading or writing it. That gives flaky results that depend on ordering.

The lightest fix is to put the class in the existing "Dispatch server" collection, so xUnit runs them one after another. I'm not adding a lock or a new collection, because the shared state already belongs to that group. I'll expand the summary to explain why the class is in that collection. I'll also drop the usings this file no longer needs: System.Collections.Concurrent, System.Net.Sockets and System.Text. I still need to confirm the collection name matches the existing definition exactly.